Paths that programs hand to ShellOpen often use Windows backslashes, as they worked with the Windows shell. Under xdg-open on Linux these paths do not resolve, so files and folders fail to open. Local paths should open. Web addresses must be passed through unchanged.

ShellOpen currently quotes the path and escapes backslashes and quotes so that it stays one argument for xdg-open. It does nothing about the separator. A path like "docs\readme.txt" therefore reaches xdg-open with literal backslashes. On Linux that is part of a file name, not a folder break, so the file isn't found. The Windows shell accepted either separator, and programs written for it probably rely on that. I can't simply replace every backslash, though. A web address should go through as it is, because a backslash in a URL isn't a path separator.

So I use Uri.TryCreate with UriKind.Absolute. I swap '\\' for Path.DirectorySeparatorChar only when the string is not an absolute URI, or when it is a file URI. Relative and rooted local paths are converted; http addresses are not. The existing quoting still runs afterwards, so it should stay correct. A test should check that a backslashed relative path reaches xdg-open with forward slashes and that an http address is passed through untouched.